A setting changed in the UI while the poller is talking to the device can be lost. If the edit lands during the poll's read, the device's old value overwrites it. If it lands during a write, the Pending flag is cleared anyway. The poller also re-reads every sensor almost without pause, and a slow temperature ramp can wrongly trip the rate-of-change alarm. A reply that arrives just after a timeout can break the shared port, and then every later request times out. Edits should survive until written, polling should settle to about one cycle a second, and late replies should do no harm. The sensor cap on adding sensors and the per-channel register offset are also to be dropped.

Right now the poll loop sweeps the registered sensors and then sleeps 10 ms, or 100 ms when there are none. So a connected device is queried almost nonstop. The rate-of-change alarm then probably works on readings taken only milliseconds apart, and a 0.1 degree step can look like a steep rate. I want each cycle to take at least 1000 ms, measured from its start with a Stopwatch. The wait should be broken into 10 ms sleeps that check running, so Disconnect is not held up by up to a second. If a sweep runs longer than a second, the next one starts right away.

WritePending has a race. It calls WriteProperty first and clears Pending only after the write succeeds. An edit made while that write is on the wire gets its flag wiped, and it is never sent. I will clear Pending before writing and set it back if the write fails. A new edit then sets the flag again and is written on the next cycle. Reads have the matching problem. Poll reads the temperature and the alarm reference properties and stores whatever comes back, even if the user changed that property meanwhile. I will pull the pending test, including the StatusProperty items' linked properties, into a static IsPending. ReadProperty gets a keepPending argument: with it set, a reply for a property that is now pending is dropped. It still returns true, because the device did answer and IsAttached should not flip. Poll passes true. The read-all loop over a sensor's properties passes false. That path is probably meant to fetch the device's state as it is, so it keeps its present behaviour.

Exchange wraps its ManualResetEvent in using. It removes the handler in finally, but the port's reader may already have grabbed the handler list when a late frame arrived. received.Set() on a disposed event then throws inside the reader. That probably ends the reader's loop and leaves every later request timing out. I will stop disposing the event and leave it to the collector. A late Set just writes into a reply nobody reads any more. In the TCP port, the reader should read the whole frame before it invokes FrameReceived, so a frame goes to the handlers attached when it arrives. That has to change alongside this.

Two features go away. AddSensor no longer refuses sensors once Sensors.Count reaches SensorCap, so it never returns null. Its summary has to say that, and callers that checked for null still need a look. Sensor.GetRegister and ChannelSensor.ChannelOffset are being removed, so ReadProperty and WriteProperty address the device by property.Id directly. The Capabilities using looks unused in this file now. I also need System.Diagnostics for the Stopwatch.

Edge cases to watch. A StatusProperty counts as pending when any linked item is pending, so a read of the parent status register must also leave edited bit-field items alone. A write failure sets Pending back on, which retries the same value each cycle, and that matches what happens today when a write fails. The one-second wait uses ElapsedMilliseconds against 1000, so timing tests need generous WaitFor limits.

Tests should pin the race. Set a value on a property while the second request of the first cycle, the status read, is in flight, hooked through Statistics.Requests. Then assert that the device register ends up with the new value and that Pending clears. A slow ramp test should step the temperature by 0.1 degrees every 500 ms and check that the rate alarm stays quiet. The server test should change the device's temperature after attach, see the second reading come through, and expect zero timeouts. The SensorCap test goes.